The embed snippet generated for customers points its script tag at one fixed, hardcoded locator host. Sites deployed anywhere else give out snippets that load the wrong script. The snippet should load the script from the address this deployment is configured to use.

Today samplecode builds SampleLinkSource starting with a script tag whose src is a literal URL to one host's storelocator.js. Any installation on a different address still tells customers to load that fixed script. The JavaScript then runs on the customer's page and probably works out the locator address from its own src. So the whole embed flow points back to the wrong site, or fails entirely. I'll read the address from the appSettings key strScriptURL through ConfigurationManager and concatenate it into the tag. The rest of the form markup stays as it is.

The config files need that key set to each site's script address. If it is missing, AppSettings returns Nothing and the src comes out empty, so it probably deserves a look at deploy time. A test should pull the src out of the generated snippet and check that it equals the site's own script URL. It should also run that script against a stubbed customer page, confirm the resulting locator link, and follow it.